The test-built table scene does not start the way the real scene does, so the tests cannot see what a player would. The Run It Twice buttons show before any RIT options arrive, and the accept and reject buttons show even for the creator. The fraud popup has no Try again button, so tests call the handler directly. Every specification row starts with its red dot and "new" tags showing, and the RIT row is not recognised as the RIT feature. The in-game debug console is missing too. The built scene should match the real one.

Today the builder takes the listed shared component types and wires each serialized field with a fresh object. A part goes under a row child when its key is in Rows, beside the component when it is in Beside, and otherwise directly under the component. Every button of InteractiveRITUI therefore hangs straight off the component. That includes ritOnce, ritTwice, ritThrice, acceptBtn and rejectBtn, and they stay active in the hierarchy regardless of creatorUI and respondantUI. A test cannot tell which buttons the RIT prompt actually offers. The only thing it can check is that creatorUI was switched on.

The fix is to place each of those buttons under the part of the component it belongs to. The run-count buttons go under creatorUI, and accept and reject go under respondantUI. Rows and Beside cannot say this. Rows invents a new child named after the field, and Beside climbs to the parent, so neither can point at a sibling field. I am adding a third lookup keyed the same way ("Type.field") that names the owning field. The owner expression reads that field's GameObject. Because of that, the owning field has to be wired before the buttons. I still need to confirm that field order in InteractiveRITUI puts creatorUI and respondantUI first, because otherwise the lookup reads null. Once the buttons are under them, creatorUI and respondantUI must start inactive, as must the timer row, which is the parent of ritImageInTimerUI's transform. Then nothing shows until show-interactive-rit-options arrives.

The fraud popup gets the same treatment. fraudCanvasObject already starts hidden, but its TryAgainButton child carries no Button. I am adding a Button there, plus a TextMeshProUGUI on a "Text (TMP)" child, and wiring onClick to OnClickTryAgainButton the way the scene's listener does. The test can then find the only active Button under the popup and click it. After that there should be no active button, which is presumably because the canvas hides itself again.

For the specification tab, every TableSpecsNewFeatureDisplay must start with redDotIcon and all of newFeatureTagList inactive. Freshly made objects are active, so each row currently claims to be new. The RIT row's featureUnlockDisplay also needs featureType set to CashFeatureType.RIT. Its featureType is probably left at the enum's default, and that is why the RIT red dot is reported as off even when an interactive RIT time is configured. I can reach that row through GameResultsPanelComponent's TableSpecificationComponent and its "rit" field.

IngameDebugConsole.DebugLogManager joins the shared types so the built scene carries the console the way the real scene does. The effects test that made its own DebugLogManager GameObject should then just open a TableEnd. The _PROJECT_NEW.Prefabs.Components namespace has to be imported for the specification types.

The tests should pin down several things. After Init, none of the five RIT buttons is active in the hierarchy. After options for once and twice arrive, exactly ritOnce and ritTwice are, in that order. The fraud popup offers one clickable Button that clears IsFraudSuspicious and leaves no active button behind. No specification row shows a "new" tag or red dot before Init. With interactiveRitTime set, the RIT red dot turns on. Toggling every row reveals the "new" tag on exactly the rit and evCashout rows and sends two UPDATE_USER_FIRESTORE_SETTINGS requests, the first for isEVChopNewFeatureDisplayed and the second for isRITNewFeatureDisplayed.